Calling SetIPs with an address that carries extra text, such as "10.0.1.2/24" in CIDR form, throws instead of taking the address. The regex check accepts the string, but parsing then fails. The method should take the address each string holds and fill the octets from it. When either string holds no address, it should keep its documented behaviour: the object stays unchanged and no error is raised.

SetIPs tests both inputs against an IPv4 regex bounded by \b. The regex is not anchored, so Match succeeds whenever a valid address appears anywhere in the string. After that check, the code splits the whole original string on '.' and Byte.Parse's the first four pieces. For "10.0.1.2/24" the fourth piece is "2/24", so Byte.Parse probably throws a FormatException. That breaks the promise in the summary that no error is raised. The regex and the parsing disagree about what the input is.

I could anchor the regex with ^ and $ so such strings are rejected outright. That would leave the object unchanged, but it would throw away a usable address. The simpler and more useful fix is to split r.Match(...).Value instead of the raw string, so the parser only ever sees the text the regex accepted. Inputs that never matched stay untouched: "10.0.0.300" fails because \b will not allow a match that stops inside "300", and "10.0.0" has only three octets. Both leave the object unchanged. I'll reword the doc comment to say the octets come from the address each string holds. The test should call SetIPs with "10.0.1.2/24" and assert that StartOctet4 becomes 2. The existing checks that invalid pairs leave the octets alone should stay.